Error codes and race identifiers are inconsistent across the game: several names describe the same failure (money versus minerals, ok versus success), and the race names no longer match the current faction naming. Callers should use one consistent vocabulary so messages and icons resolve predictably.

In this production component, a task that starts while the owning player lacks population capacity posts a MessageContainer.ShowMessageNotification built by CreateErrorMessage with Error.LackOfPopulationLimit. CreateErrorMessage always pulls the entity icon with Race.Human, then tints it gray, or with the army colour when a Loyal player exists. Since the Error and Race members are being consolidated, these references have to move with them. Population shortage becomes Error.InsufficientPopulation, the same code the hero and unit abilities use for the same condition. Race.Human becomes Race.Order. Renaming the meaning of the old codes in place would leave duplicate codes for one failure, so I switch to the shared names instead.

The behaviour here stays the same. The message still fires only when upKeep > 0, the player lacks capacity and the player is Active, and it still fires only once when the task starts. Every other use of the old names needs updating too: the builder behaviour, the abilities and the UI dialogs. Anything that maps Error values to message text probably needs a look as well. A test should check that queuing a product without enough population posts the population error exactly once, and only for active players.